With the JD ATU Bridge as the autosteer device and yield mapping on, the bridge's crop, weight, yield and moisture lines should end up in three places: in the stored points, in a yield block in the session log, and in the session's .yield file. Today the .yield file is not filled from live points. The stop path also does not write a yield block for the bridge, so a replayed log probably loses the crop. Without these, a harvest session recorded through the bridge cannot be yield-mapped or reloaded with its crop.

When a point is stored, the code sets the draw position, calls setDrawGPSpoint and logs the point, but nothing feeds Yield.yielddatastring from it. The buffer is cleared at start, when Yield.yieldfile is derived from the log name, yet no live point ever reaches that file. On stop, the block that closes the log appends controller data but no Yield.storeYIELD() output, so reading the .logz back probably leaves Yield.cropnumber unset. I want each stored point to produce an AgLeader line under the same rule SaveAsAgLeader uses: its yield differs from the last written point and is over 50. Reusing Yield.AgLeaderLine, which I make internal, keeps the format identical instead of duplicating the column layout. For the very first point, when yieldpoint still has latitude 0, I pass the point itself as the previous point. yieldpoint must be reset at start so a previous session's value cannot suppress the first line.

The buffer is flushed alongside the periodic log write and again at stop, through a small helper that appends to the file and does nothing when there is no buffered text or no yield file name. The stop path appends storeYIELD() for devices 4, 13 and 16 when yield is enabled. The test sets device 16 and feeds $CROPTYPE, $WEIGHT and $HVST. It checks that the point holds 12500, 15.2 and 760, and that three fixes at an unchanged yield give exactly one line, starting at the first fix's coordinates with 7.655 lb/s. It also checks that rereading the log restores crop 1.